The colour loader reads the active colour scheme name twice: once to decide whether the built-in Default theme applies, and again to build the theme file path. If the value differs between those reads, the decision and the loaded file can disagree. Both should use one consistent value.

The loader first resets the form and button colours to system colours. It then checks whether ActiveColorScheme is empty. If it is, it applies the built-in Default theme, with dark colours when ClientConfig.ColorScheme is "Night", and returns. Otherwise it reads ActiveColorScheme again to build the XML path under ColorDirectory. ActiveColorScheme is a property, and it probably does some work or reads shared state on each access. Nothing ties the two reads together, so in principle the empty check could pass while the path is built from a different name, even an empty one, which would give a file named just ".xml".

I will read the property once into a local theme variable and use it for both the check and Path.Combine. This is the smallest change that makes the branch and the file agree. I am leaving the comparison itself alone: a null name still fails the empty check exactly as before.

A test should confirm that an empty scheme still takes the Default branch, including the Night case. It should also confirm that a named scheme loads the file matching that name. Ideally it would check this with a property that returns different values on successive reads, so the name is shown to be read only once.